Two parsing tests only check that CompletionBoost is above zero. When completion scoring throws, the value falls back to 0.6111, which is also above zero, so those tests still pass. They should fail if scoring silently falls back to that value.

The Chinese resume tests check the parsed name, phone, email, language and date of birth, and assert only `result.CompletionBoost > 0`. The comment I'm adding records the reason that isn't enough: per that comment, "026" gives 0.6111 when scoring throws. That fallback is positive, so a broken scorer passes the current tests. The tests end up proving that some number came out, not that the scoring ran.

I keep the positive check and add a `NotEqual(0.6111, ...)` assertion to both tests. Checking an exact expected boost would also catch the fallback, but it would tie the tests to scoring details that probably change. It's only a test change. One caveat: if a real score ever came out at exactly 0.6111, the test would report a false failure. That seems unlikely enough to accept. I also need to confirm the fallback literal matches the production value exactly, since the comparison is exact.